The "新定义人:" label in the bottom panel of this system form drifts away from the staff combo box when the window is resized, so the caption no longer lines up with its field. It should stay fixed at the panel's top-left, beside the combo box.

The bottom panel is docked to the bottom with a height of 44, so its width follows the form. The label comes from ProductionFormHelper.Instance.CreateLabelControl("新定义人:", 12, 14, 65) and is added to the panel straight away. comboBox_staff is placed at (80, 10) with a width of 180 and never re-anchored. Because the label is the piece that moves on resize, the helper probably gives it an anchor other than Top | Left. I still need to check what CreateLabelControl actually sets.

I could change the helper itself. But it is shared by many forms, and some callers may rely on its current anchoring, so I leave it alone. Instead I keep the returned label in a local, set Anchor to AnchorStyles.Top | AnchorStyles.Left, and then add it to the panel. The AddField helpers and the 厂商名称 label in the other forms get the same call-site fix, so all the forms behave the same way. To test it, widen and narrow the form and check that the label stays at (12, 14) and keeps its place to the left of the combo box.